Several test classes each carry their own copy of the same routine: open the connect dialog from the main form's menu, choose the 7ISW port, the collector, its port and the CCD option, press connect, and collect the message box texts. A timer helper that runs an action once, a few hundred milliseconds later, is also copied into more than one test class. The copies have already drifted. One sets the collector port and others don't, and one throws away the texts. The connect steps should live once in the shared test bench so every test connects the same way and can check the resulting messages.

In this test class a private `Connect(bool ccd)` starts a 300 ms WinForms `Timer`. Each tick looks for a visible `FrmConnect`, and once it finds one it stops the timer, sets `CboISWPort` and `CboDataCollector` to index 0, sets `ChkCCD`, clicks `BtnConnect` and closes the form if it is still open. The method then clicks `MnuConnect` inside `Bench.Answering` and asserts that the texts contain "连接成功！". Another test class has an almost identical method that also takes a collector and a port and sets `CboCollectorPort` to `port - 1`. A third inlines the same block with `ChkCCD` hard-wired to true. So the dialog is driven in three places, and only one of them touches the collector port. Any change to `FrmConnect` would have to be fixed in all three.

I'll move the general version, the one with collector and port, into `Bench` as `Connect(FrmMain frm, short collector, int port, bool ccd)`. It will return the message box texts, and it will reach the menu item through `Get<ToolStripItem>(frm, "MnuConnect")`, because a static helper can't use the test class's `F<>` accessor. `Bench` will then need `using System.Linq` for `OfType`/`FirstOrDefault` and `using _ZALVENIX` for `FrmConnect` and `FrmMain`. I'm keeping the assertion at each call site rather than putting it inside the helper, because the connection-failure tests need the raw list, for example to check that it equals "连接失败：7IDA1". The private `After(int ms, Action)` helper from another class moves into `Bench` too, and the inline one-shot timer in the lock-in test becomes a call to `Bench.After(300, …)`.

In this file the old method never set `CboCollectorPort`, so it ran with whatever index the dialog defaulted to. The shared helper always sets it to `port - 1`, so I have to choose a port. I'll pass collector 0 and port 2, which selects index 1. The old code left the combo box at its default, which may not be index 1, so this is a small behavioural change. Whether collector 0 even uses the port combo still needs a look in `FrmConnect`. The ISW test passes `ccd` false and the three CCD tests pass true, so each keeps its previous CCD setting. Every call site keeps asserting `Contains("连接成功！", …)`, as before. In the CCD calibration class the bare call discarded the texts, and it goes on relying on the `ConnectStatus`/`BlnCCDConnect` assertion that follows it.

No new test is needed. The existing tests already cover the helper: the connection success tests pin down the success message for every collector, and the mismatch test pins down the exact failure texts. If the port mapping were wrong, the message text checks would catch it, and if the CCD flag were wrong, the `BlnCCDConnect` check would.